The test Session's Site builder only writes vertex positions, so every imported test model has normals taken from its faces. That means no test can check what a probe does when the file itself gives normals that differ from the faces. The point probe should report the orientation from the model's own vertex normals, not from the face it hits. I want Site to be able to produce the same slope whose file gives every vertex a normal pointing straight up, so a test can tell the two apart. Existing callers should get exactly the same file as today.

Site builds a COLLADA string in Z_UP with one geometry. That geometry has a position source of 27 floats (9 vertices at stride 3), a vertices element whose only input is POSITION, and 8 triangles that index it through a single VERTEX input at offset 0. The shape parameter tilts the slope ("east", "ridge", "fold" and so on), and inches wraps the geometry in translate and quarter-turn nodes. Nothing in the file carries normals, so an imported model's normals follow its faces. A probe reading face normals and a probe reading interpolated vertex normals give the same answer, and a test cannot catch the wrong one.

I'll add an optional upNormals flag that defaults to false. When it is set, the builder writes a second source, a 27-float array of "0 0 1" repeated nine times with a matching X/Y/Z accessor, and adds a NORMAL input beside POSITION inside the vertices element. I'm putting NORMAL under vertices rather than as a second input on triangles. That way the normals share the existing VERTEX index, and the triangle index list and offsets stay as they are. When upNormals is false, the string is the same as before, so existing tests don't move.

Some edge cases. Z is up in this file, so 0 0 1 is straight up. In inches, the wrapping matrix only turns about z and the node only translates, so the normals should still read as up once transformed. Whether the importer picks up a NORMAL input declared under vertices still needs a look. If it doesn't, the test will fail for a reason other than the probe. The comment above Site should say what the flag does.

The test should import Site(upNormals: true), which is the default "east" shape whose faces dip 30°. It should drop a point probe on the model and assert the sample's dip is 0. That pins down that the probe follows the file's vertex normals rather than the face it hit.